Bring the Regulator element definition in line with the element-definition API that the other elements (routing group, monitor, timer and others) are moving to. Today Regulator still fetches its element description as a method call, registers its states with the older add call, and looks up renamed legacy properties with the older find call. It needs the same description accessor, state-registration call and property-lookup call as the rest. Nothing users see should change. The description, the order of the states, and the mapping of old property names in older files must all stay exactly as they are.

Right now the Regulator constructor passes `ResourceStrings.ElementDescriptionRegulator()` to `SetDescription`. Near the end it registers nine states through `GetStates().Add(...)`, in this order: request queue, flow rate, output yield factor, enabled, volume flow in and out, weight flow in and out, and desired output entity type. `GetPropertyForLoad` then maps legacy property names onto current ones through `GetRootPropertyGroup().Find(name, FactoryFlag.Flag0)`. It checks five cases, each guarded by a file version. Below 61, InputFlowStrategy or InputFlowControlStrategy maps to InputFlowControlMode. Below 62 there are three cases: the merge matching rule names, the merge allocation rule names, and InputFlowMergeProportionalExpression. Below 66, OutputFlowEntityType maps to InitialDesiredOutputEntityType.

The same operations go by different names in different definitions. Regulator uses `Add`, routing group and monitor use `AddDefinition`, and the timer-style definition uses `Register`. The shared API is converging on one name for each operation. Element descriptions become a property instead of a method. Appending a state becomes `AppendState`, and looking up a property in the root group becomes `FindProperty`. The other definitions are being moved over in the same sweep, so Regulator has to follow. If the old members go away, it probably won't build otherwise.

I considered keeping `Add` and `Find` as thin aliases on the state collection and property group, so this file could stay as it is. I'm not doing that. The aliases would keep the mixed vocabulary alive, and that mix is the very thing being cleaned up. A plain rename at each call site is mechanical and easy to review. It also keeps every argument the same: the property-name strings, the `FactoryFlag.Flag0` flag, and the version thresholds.

Order is the one thing that matters here. The comment above the state registrations says the order is fixed alongside the property group and must stay stable. The code right after it also expects the flow rate state to be registered before it refreshes that state's unit link to FlowRateUnitType. So I keep all nine calls in the same sequence, and I keep the refresh after them. I'm only swapping the method name, assuming `AppendState` appends at the end the way `Add` did. I should confirm that in its implementation, because the timer's `GetStateAt(0)` lookup depends on the same guarantee. I also leave the `StringExtensions.IsSameIgnoreCaseAlt` comparisons unchanged, so matching stays case-insensitive exactly as before.

Other `ResourceStrings` members in this file, such as `RegulatorFlowRateUnitTypeDisplayName()`, are still called as methods. Whether they also become properties still needs a look. For now I'm only changing the element description, since that is the member other definitions are moving for their own element descriptions. The rest of the project probably has more callers of the old state-add and find names, and they need the same sweep. Search hits for `.Find(`, `.Add(`, `AddDefinition` and `Register` on state collections will show where.

Tests should pin down load behavior across the version boundaries. A file with version below 61 that uses InputFlowStrategy should resolve to InputFlowControlMode, while a file at 61 or above should fall through to the base lookup. Each of the three cases below 62 should resolve to its target. OutputFlowEntityType below 66 should land on InitialDesiredOutputEntityType. Another test should check that the state list keeps all nine entries in the original order, and that the description text is the same as before.